The test files in HoleBuffs.Tests split their facts into sections, and each section has a banner comment like "---- 13. Item boxes and lucky items ----". The numbers look like they point to some outside checklist or spec order. They have gaps (13, 21, 23, 24, 25, 27) and jump between files, so they confuse readers and go stale every time tests are moved or regrouped. The banners should keep only the descriptive title, so a section reads the same no matter where it sits.

Right now the section banners in the test classes carry a number before the title: 13 for item boxes, 21 for items and legendary items, 23 for course effects, 24 for ground paint, 25 for classes and Focus, and 27 for scoring. Sibling test files do the same with 2 through 5 and 9 through 12, 6 through 8, and 28. The numbers run in order within a file, but with gaps. Nothing in the tests depends on them, and whatever ordering they came from is unclear. They are just noise that suggests a structure the code doesn't keep.

I'll strip the leading number and the period from every banner and leave the wording after it exactly as it is, so anyone who searches for "Ground paint" or "Scoring" still finds the same place. I considered renumbering each file from 1 instead. That would still break the next time a section moves, and the titles already say what each section covers, so dropping the numbers is the more durable fix. The change touches only comments. No [Fact] method, helper such as Count or Layer, or assertion changes. The same cleanup has to go into the other test files with numbered banners, or the style becomes mixed.

There's no behaviour to pin down with a new test. The check is that the suite builds and runs the same facts as before. A quick search for banners of the form "---- <digit>" should come up empty afterwards, which confirms no file was missed.